The special weapon classes declare their class names and constructors with a verbatim `@` prefix, as in `@PlayerSpecialWeaponLightning`, `@PlayerSpecialWeaponRockets` and their siblings. The lightning and rockets classes also wrap field accesses in redundant double parentheses. None of these names is a C# keyword, so the prefix and the extra parentheses only add noise. This makes the code harder to read and search. The classes should be written as ordinary idiomatic C#, with no change in behaviour.

Right now `PlayerSpecialWeaponLightning` is declared as `@PlayerSpecialWeaponLightning`, and its constructor carries the same prefix. Its `gameObject.active` toggles in `InitWeapon` and in the emission coroutine are written as `((special_weapon_lighting)).gameObject.active`. The verbatim prefix is only needed when an identifier collides with a keyword. Here it changes nothing, because `@Foo` and `Foo` name the same symbol. Dropping it therefore leaves the type name, Unity serialization and any references from other code unaffected. The double parentheses are likewise purely syntactic. I'm removing both redundant pairs around the field. Other single-paren forms, like `(special_weapon_lighting).transform`, are outside this cleanup, and I leave them as they are.

The same pattern appears across the sibling weapon classes, so I'm doing them together: Rockets, RangeValues, Generic, Chain, Life and Flamethrower. Rockets also gets its double-parenthesized `special_weapon_rockets` accesses simplified. I'm not restructuring logic, renaming fields or touching the flag bookkeeping on `s_special_weapons_flags`. Keeping the change mechanical means a reviewer can confirm equivalence at a glance. No behavioural test applies. The checks that matter are that the project still compiles and that scenes and prefabs referencing these components still resolve their serialized fields. Both should hold, since the class names are unchanged at the symbol level.